Masked phone numbers in the custom reports are padded with a literal 'X' that is hard-coded at every masking site, across more than one file. The masking character should be defined in one place, so changing or checking it cannot leave some reports using a different character.

Right now the privacy masking of s19, which happens only when s18 is 1, and of s33, which happens regardless of s18, writes new String('X', n). It does this in two ways. If the number is longer than skipLast, it keeps the prefix and replaces the last skipLast characters. Otherwise it replaces the whole string. The other masking code does the same for s19 with digitsToTruncate. There the literal is also repeated, twice in the result path and twice in the call path. With the character scattered like this, any change to it has to touch every copy by hand, and it is easy to miss one.

I'll use a single constant, PRIVACY_NUMBER_REPLACE, in place of every 'X' at these sites. I'll keep the substring and length logic exactly as it is, so the masking behaves the same. That includes the else branch, which blanks a number no longer than skipLast. I still need to check where the constant is declared and that each class can reach it. A test should confirm that the masked output still ends with skipLast copies of the mask character for long numbers, and is made entirely of the mask character for short ones.